The client code contains a lot of small noise that makes it harder to read. Strings get `.ToString()` called on them with no effect. Culture names get converted to strings even though they already are strings. A local variable named `xx` holds file content in the handler that writes a file into the web directory. Other small redundancies make readers stop and wonder whether something subtle is happening. I want this cleaned up so that the code says what it means. Parsing server info, choosing the culture, writing files and logging startup must all behave exactly as they do today.

In the login path, the server info string is split on '|' into `ss`, which is a `string[]`. Every element is then passed through `.ToString()` before going to `Regex.Match` or being assigned to `addr`. Because the elements are already strings, `ToString()` just returns the same instance. The call does nothing except suggest that `ss` might hold some other type. The same pattern appears in the other files: `CultureInfo.CurrentUICulture.Name.ToString()`, `InstalledUICulture.Name.ToString(CultureInfo.InvariantCulture)` and `res.ToString()` feeding `string.Format`. There is also a stray `@` in front of `System.Windows.Forms.Application.StartupPath`. It is only a verbatim-identifier prefix, so it changes nothing, but it looks like a misplaced verbatim-string marker.

None of these is a bug. They cost readability, because a reader has to check whether a conversion is doing real work. In the file-write handler, the variable `xx` holds the "content" node text that is later encoded and written to `localFile`. The name says nothing, while the XML node it comes from is literally called "content". So I'll rename it `content` and update its two uses: the `encFrom.GetBytes` call, whose result reaches `File.WriteAllBytes` via `bytesEncode`, and the `File.WriteAllText` fallback.

I'm deliberately not restructuring anything beyond this. The regexes such as `^?(?<protocol>[^\d]*)://?...` are odd and could probably be simplified. The branching over `ss.Length` and the `w.com` comparison could also be tidied. But changing a pattern risks changing which addresses and ports get parsed, and this pass is meant to be behaviour-preserving. Passing `ss[i]` straight into `Regex.Match` gives the same input string. The only thing that differs is when an element is null, and `Split` never produces null elements, so there is no difference in practice. For `Name`, `CultureInfo.Name` is a string, so the `zh-CN` equality checks are unchanged. For the startup log, `string.Format` with a boxed int formats it through `ToString()` in the current culture, so dropping the `res` local and passing `args.Length` directly gives the same text.

One thing to keep in mind is `ToString(CultureInfo.InvariantCulture)` on a string. That overload ignores the provider and returns the string itself, so removing it does not alter the comparison. The Chinese-only image selection comment in one dialog still holds, because the comparison logic is untouched.

For verification, a unit-level check on the login parsing would be useful. I'd feed it a server info string with one entry and with two '|'-separated entries and confirm that `App.User.ServerAddr` and the port come out as before. I'd also confirm that the file-write event still writes the content to `web/<fileName>`, both with and without an `encode` value. The remaining edits are compile-level equivalences, and a build plus a quick run under a zh-CN and a non-zh-CN UI culture should be enough to cover them.